The end-of-battle test checks that the outcome is shown and rewards are paid. It never checks that destroyed units' objects are later cleared from the battlefield while the terrain and living units stay. It should check this. Separately, the shared forfeit helper can hang when the server no longer holds the battle and replies with an error, not an update. It should not hang then.

Today Forfeit records w.Updated.Count, calls Managers.Combat.ForfeitBattle(), and waits with Game.Until for a new update. If the battle has already ended on the server, the answer is probably an error, not an update, so the wait never finishes. I count both w.Updated and w.Errors before and after, so either reply ends the wait. I keep setCombatActive(false) afterwards as it is. The comment should say that the server may no longer have the battle. Tests that assert w.Errors is empty still catch errors where they matter.

In the end-of-battle test, once the outcome is open and Shown(s, end) passes, I also want to check the field cleanup. Destroyed units leave some time later, so I step Game.Frames(100) and count the children of s.Controller.battleParent. The expected count is one (probably the terrain) plus the cards in end.Cards that were on the field (FieldOrder >= 0) and still have CurrentHealth > 0. That pins down both parts: dead units are gone and living ones remain.